The event-callback delegate types across the codebase have meaningless names: DoubleCallbackB, GgCallback, MvVetoCallback, AgTripleCallbackB, AhQuadCallback and similar. None of them says which class raises the event or what it is for. Each delegate should get a descriptive name tied to its owner and purpose, so handler registrations are readable and maintainable.

ContentPanel keeps its notify handlers in a field typed DoubleCallbackB and exposes AddNotifyHandler and RemoveNotifyHandler with that type. In SetContent it subscribes OnContentChanged to Diagram through new GgCallback. Neither name tells a reader who raises the event. The same problem runs through Diagram, SceneView, XmlNodeBase and DocumentNode. I'm renaming each delegate after its owning class and event: ContentPanelNotifyCallback for the panel's own notification, and DiagramChangedCallback for the subscription to Diagram. A generic shared name keyed only on arity would hide the context again, so I'm not using that.

This is purely a type rename. The signatures are meant to stay the same, and the registration bodies don't change. The delegate declarations live in other files and must be renamed consistently, with matching parameter lists. Every subscriber that constructs these delegates, and any remaining references to the old names, probably still need a look. The build is the main check. A test should confirm that adding and removing a notify handler, and the content-changed subscription, still fire as before.